In the full moon stair select setup, the local variable that holds the most floors a player may climb from the current floor is called `num`. The name says nothing about what the value means, so the branches near the last normal quest and the label text that uses it are harder to read and check. The variable should get a name that states its purpose, and behaviour should stay exactly as it is.

In the setup method of UIPartsFullMoonStairSelect, a local `num` starts at 3. It drops to 2 when `selectQuestId` equals `normalLastQuestId - 1`, which also destroys `chice[1]` and its Room_Center animation objects. It drops to 1 when `selectQuestId` equals `normalLastQuestId`, which destroys `chice[0]` and `chice[2]`. Afterwards, if the value is not 1, `nextFloorInfoLabel` gets the "最大で現在の階層から…階層上へ行く事ができます！" text with the number put in. Otherwise the else branch sets the message for a single step. The comment above the declaration already has to explain what `num` means, which shows the name does not.

I'll rename it to `maxClimb` because it is the maximum number of floors the player can go up. That fits next to the existing `maxStair`, which comes from `UIFullMoon.MaxFloor()` and is a different quantity: an absolute floor limit, not a step count. I need to keep the two apart and not mix `maxStair` up with the new name. The rename covers the declaration, both reassignments, the `!= 1` check, the string concatenation, and the explanatory comment so it names the new identifier. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change.

Nothing observable should change. The values 3, 2 and 1, the destroyed choices and animation objects, and the label text stay identical. A check, if any, only needs to confirm that each branch still produces the same label text and the same surviving choice objects.